Loading the Gaia system configuration XML fails with "GaiaSystemConfig Xml Format Error" whenever the file contains an XML comment. Maintainers need to annotate the config, so comments should be ignored and should not abort loading. The other entries must still be checked for name and value.

Two loops iterate over rootNode.ChildNodes, and each node is tested for null, for missing Attributes, and for missing "name" or "value" attributes. Any failure throws a GaiaException with PreCondition and High. An XmlComment has no name or value attributes, so a single comment anywhere under the root aborts the whole load. The existing comment even says this "also applies to comment nodes". The first loop and the second loop, which is probably a reload path, share the same check, so both need the fix.

I'll skip any node that is an XmlComment before the attribute check runs. I won't loosen the check itself, because real entries missing name or value should still fail. A null node still falls through to the existing throw, since the type test is false for null. Whitespace and other non-element nodes keep the current behaviour. The stale comment needs updating too. Tests should load a file with interleaved comments in both paths and confirm the entries are read, and confirm that an element missing "value" still throws.